The import routine in the SurvCE namespace handles GPS and TPS measurements in two loops that both call their current element `obj`. The name does not say what kind of item it holds, so the long argument lists passed to the add-point and add-measurement callbacks are hard to check against the matching fields. Someone reading the TPS section can also mistake it for the GPS item. I want each loop variable to say what it is, so the callback calls can be reviewed quickly. Import behaviour, counts and callback arguments must stay exactly as they are.

Right now the method walks `listMeasureGPS` and then `listMeasureTPS`. Each loop pulls the element at index `i` into a local named `obj`. In the GPS loop, `obj` is a `MeasureGPSItem`. When `importPoint` is set and `m_AddTopoPointFunc` exists, the loop creates a `PointType.ptGPS` point, but only if `m_TopoPointExists` says the name is new. When `importMeasure` is set, it calls `m_AddMeasureGPSFunc` with close to thirty fields. In the TPS loop, `obj` is a `MeasureTPSItem`, passed to `m_AddMeasureTPSFunc` with `TPSReflectorType.prUnknown`. Both loops bump `iPointAdd` or `iMeasAdd` when `added` comes back false.

Nothing is broken in behaviour. The trouble is readability. A generic name repeated twenty-six times in one call makes it tedious to confirm that, say, `dHRover` and `dHBase` line up with the right callback parameters. Using the same name in two loops with different types also means a reader skimming the TPS call can think it is the GPS item. I will name them `gpsItem` and `tpsItem`. Those names match the type names and the `///GPS` and `///TPS` section comments, so each call reads as "this GPS item's fields".

I thought about going further and pulling each callback call into a helper that takes the item, or switching to `foreach`. The helper would shrink the visible argument lists. But they change the method's structure and go past the task of making the names say what they are. A plain rename is easy to review: every change is one identifier swapped for another in the same position. So I will keep the indexed `for` loops and the exact argument order, and leave the casts as they are: `(short)` on `iGPS` and `(float)` on the DOP and RMS values.

The edge cases are about getting every occurrence without missing or misplacing one. The GPS point call passes `Codice` twice, as both code and description, and the measure call passes it twice again. Every one of those must become `gpsItem.Codice`. The GPS measure call spans four lines, and the TPS call spans two before the `prUnknown` line. One leftover `obj` would fail to compile, since the declaration is renamed, so the compiler catches misses. The risky case is a reference that still compiles but points at the wrong thing. With two distinct names in separate loop scopes, that cannot happen. I also need to check that no `gpsItem` or `tpsItem` already exists in an outer scope, which would cause a name conflict. Once renamed, the two locals are in sibling scopes and do not clash with each other.

No other file needs to change. The names are local to the loops, and the callback delegates and item types keep their signatures. The comments about GPS point de-duplication and the shared code/description remain valid as written.

For tests, the useful check is that behaviour is identical. A fixture with repeated GPS point names should still give one point and several measurements. `iPointAdd` and `iMeasAdd` should still count only the calls where `added` is false. The TPS callback should still get its fields in order with `prUnknown`. Recording the arguments each delegate receives, before and after the rename, would confirm nothing shifted.